In BodyReferences, the method that spawns a layered accessory uses unclear local names: the prefab parameter is called objPrefab and the spawned component is held in layeredscr. This makes the method harder to read and maintain. The names should say plainly what they hold, and the method's behaviour must not change.

ApplyLayeredAccesaries first clears the spawn point if it has children. Then, only when id is at least zero and below array.Length, it instantiates objPrefab under spawnPoint and fetches the LayeredAccessories component into layeredscr. It zeroes that component's transform localPosition and calls SetWithLayers(array, id, i) on each entry of layers. The logic is fine. The trouble is only the names: "objPrefab" carries a redundant prefix, and "layeredscr" is an unclear abbreviation.

I'm renaming the parameter to prefab and the local to accessory. This is a pure rename, so the bounds check, the clearing step, the position reset and the per-layer loop stay exactly as they are. The method takes its arguments by position, so callers probably need no change. Still, I'll check that nothing passes the parameter by name, such as objPrefab:. I'm leaving the method name's spelling ("Accesaries") and the AccesariesLayeredDB type alone, because renaming them would reach past this method. Any existing tests should pass unchanged: an out-of-range id only removes the accessory, and a valid id spawns it at zero local position with every layer set.